Card-type checks in the lobby card detail view compare `type` against bare numbers (1 for unit, 2 for spell). That makes the branching hard to read and fragile if type values change. The checks should refer to the named card types instead, as the rest of the card code should too, with behavior unchanged.

In LobbyCardDetail, the detail setup branches on `card.cardEntity.type == 2` to show the spell-card root and `== 1` to show the unit-card root. The tooltip-style code checks `cardTable[cardIndex].type == 1` before calling ShowAttackType and raising posY. Those literals only mean something if you already know the mapping. The `eCardType` enum already names these values, and elsewhere the code casts `(eCardType)entity.type`. So I compare against `(int)eCardType.SpellCard` and `(int)eCardType.UnitCard`. Keeping `type` an int and casting the enum side leaves the table entity alone and keeps each comparison a drop-in swap.

This is only safe if SpellCard equals 2 and UnitCard equals 1 in the enum. I need to confirm that, because a mismatch would silently swap the roots. The same literals appear in InputManager, CardManager, LobbyDeckInfo, CharacterObject and CardObject, so I replace them there too. In CardManager the grade 5 check becomes `eGrade.Legend_1`, which also needs its value confirmed. A test should check that unit and spell cards still pick the same root and attack-type display as before.